The comments above our job-style tests (StoryJobTests, PlayJobTests, HomeBaseJobTests, ObjectJobTests, AgentJobTests and others) begin with tags such as "Job 4:", "Job 36 on a floor:" or "Jobs 30 and 31:". These numbers refer to a work list that readers of the test code cannot see, so they tell a newcomer nothing and will drift out of date. The comments should describe only the behaviour each test pins down, in plain words, with no job numbering. The tests themselves, and the rest of each description, should stay exactly as they are.

Each test in these classes carries a long prose comment that explains what the scenario exercises: the tutorial sequence, Quick Start reaching the Home Base character select, character creation with Save, Load and Delete, the floor-16 Mayor ending, and so on. Most of these comments start with a "Job N:" prefix. Some use a variant form: "Job 36 on a floor:", "Jobs 7, 8 and 13:", "Jobs 30 and 31:", or "Job 37's error path:". The numbers are the only part of the comments that point outside the code. Everything after them already stands on its own as a description.

The fix is to strip the prefix and capitalise the sentence that follows. For example, "Job 35: a quick start reaches…" becomes "A quick start reaches…". The variant forms need a little care so the sentence still reads. "Job 36 on a floor:" becomes "On a floor:", which keeps the hint that this test is the floor-side follow-up to the character-creation test just above it. "Job 37's error path:" becomes "Error path:", which still relates it to the unlock-file test. I could instead replace the numbers with descriptive names or cross-references to test methods. That would bring back a second thing to keep in sync, though, and the descriptions already say what each test covers.

I will leave the rest of each comment as it is. That includes details such as "since f781462" in the Loadouts test comment, because that points at a seed behaviour rather than a job list. Changing it is outside this cleanup. Continuation lines stay as they are. The first lines will simply run a few characters shorter, and I won't reflow them, so the line breaks stay where they already are.

This touches several test files, not just StoryJobTests, and probably others beyond the ones I list. A project-wide search for "// Job" and "// Jobs" should catch the rest. No test code, assertion or attribute changes, so there is nothing new to test. The only check is that the test project still builds and the same tests pass unchanged, and that the search finds no job tags left in comments.